Previewing files with the preview control has three problems. For CSV files it needs write access to HKEY_CLASSES_ROOT and can create an "Excel.CSV" registry key as a side effect. Stream-based preview handlers fail or block when the file is already open in another program, because the file is opened for read-write with no sharing. Unloading the current preview sometimes skips releasing the handler and closing the file. A preview should be a read-only, non-intrusive operation that always cleans up after itself.

In the CSV branch, when the extension key's name is exactly "HKEY_CLASSES_ROOT\\.CSV" or "HKEY_CLASSES_ROOT\\.csv", the code calls Registry.ClassesRoot.CreateSubKey("Excel.CSV"). That needs write access and leaves a key behind if one was missing, all just to look up a shellex preview handler. I want OpenSubKey instead, which is read-only. If "Excel.CSV" is absent, OpenSubKey returns null, so I fall back to the original rkExtension and look for the shellex handler subkey there. The alternative, returning early, would lose a handler that might be registered directly on the extension. Other casings still go to the else branch as before.

For stream initialization, File.Open(filename, FileMode.Open) asks for read-write access with no sharing. That fails on read-only files or files another process already holds, and it locks the file against others while the preview is up. The preview handler only reads, so I open it with FileAccess.Read and FileShare.ReadWrite. That way Office or an editor can keep the file open while we show it. The stream still belongs to the control until UnloadPreviewHandler closes it, so ownership does not change.

In UnloadPreviewHandler, the whole cleanup is gated on Marshal.AreComObjectsAvailableForCleanup(), which is not about our own state. When it returns false, Unload is never called and mCurrentPreviewHandlerStream stays open, keeping the file handle. I gate instead on mCurrentPreviewHandler or mCurrentPreviewHandlerStream being non-null, so either one being held triggers cleanup. The inner code still needs a look to confirm it handles a null handler with a live stream and the reverse.

Tests should pin down four things. No registry key is created. A CSV with no "Excel.CSV" key still resolves through the extension key. A file opened for writing elsewhere, or marked read-only, still previews. After unload, the file can be deleted.